Two results of the DHW and generator calculation come out wrong. If a boiler is followed by a non-boiler generator, the part-load factor f_d_PM is forced to 1 and the boiler's value is lost, so the result depends on the order in which generators are listed. For a solar charge storage, the number of tanks is worked out from the plain volume and not from the auxiliary and solar parts together. This can undercount the tanks and the standby losses. Both should be correct for mixed generator setups and solar stores. The comment on the large-store loss path is also misleading.

In the generator loop, every generator that is neither Boiler nor DetailledBoiler sets OpConfig.ff_d_PM to 1.0. The loop runs once per generator, so a heat pump or CHP listed after a boiler overwrites whatever the boiler contributed. The override should only apply while no boiler has been met yet. nGenCounterForBoilerAndSolar already tracks that, so I gate the override on it being 0. I would rather not restructure the loop or move the assignment after it. I still need to check exactly where that counter is incremented, in particular whether solar generators bump it too. If they do, a solar-then-heat-pump setup would also keep the default, which probably matches the intent. The case where a non-boiler comes first and the boiler later should already work, because the boiler branch presumably sets its own value.

For storage, sn_s is Electric → 1, else ceil(fV_s / fV_s_max). The StorageChargeSolar type is described by fV_s_aux and fV_s_sol, and the loss code right below already works with their sum, for example the 1000 threshold and the proportional split of fV_s_max. So the tank count should use ceil((fV_s_aux + fV_s_sol) / fV_s_max) as well. I keep the other branches unchanged. A zero fV_s_max would divide by zero, just as the existing branch does. I would want to confirm that it is always positive.

The comment on the >1000 path claims Standard_q_B_s_DHW returns 0 for type 0. It actually gets the standard loss of the store type with value 0, HdDHWStorageType.Electric, so I correct the comment. Tests should cover boiler-then-heat-pump (f_d_PM not 1), heat-pump only (f_d_PM = 1), and a solar charge store whose aux+sol exceeds fV_s_max while fV_s does not, checking sn_s.